When the fault detail screen is paused but not stopped, it goes stale on return. This happens when a dialog or another partly covering window comes up, or during a brief interruption. After that, the datapoint lists, the freeze-frame lists and the value updates stop refreshing until the user leaves the screen and comes back. The screen should come back fully live after any pause, just as it does after a full stop and restart. The same should hold for the related diagnostic screens.

Today OnPause in this activity unsubscribes Datapoints_CollectionChanged, FreezeFrameDatapoints_CollectionChanged and Vm_ValueChanged from the FaultDetailViewModel. Those subscriptions are probably made again only in OnStart, along with ViewWillAppearCommand. On a pause-then-resume with no stop in between, OnStart never runs. The handlers therefore stay detached, and whatever the preceding ViewWillDisappear released is never taken up again. I want OnResume to redo that work, but only after a pause that was not followed by a stop, because in that case OnStart has already done it.

So I track a private paused flag. OnPause sets it after detaching, and OnStop clears it. OnResume checks it, clears it, executes ViewWillAppearCommand and re-adds the three handlers. This avoids double subscription and a repeated ViewWillAppear on the stop/start path. Simply resubscribing in OnResume every time would double up with OnStart. The remove-then-add trick used in one sibling screen works for events but not for the ViewWillAppear call, so the flag is the cleaner fit here. The data monitor and module faults activities have the same shape and get the same treatment; the start diagnostic test activity gets the flag for ViewWillAppear and the remove-then-add for its handler. Tests should cover two lifecycles. In pause→resume, the handlers fire exactly once and ViewWillAppear runs once. In pause→stop→start→resume, nothing is subscribed twice and ViewWillAppear is not repeated.